When the event database saves an existing record, the row ID is pasted into the UPDATE text as a number. Every other value goes through an OleDb ? parameter. The ID should be passed as a parameter too, so the update statement is built the same way for every value. The unused Imports System.IO at the top of the file should also go.

The save routine inserts when there is no ID and returns @@IDENTITY. Otherwise it builds "UPDATE Table SET col = ?, … WHERE IDCol = " and appends CInt(ID) as text, then passes Values as the parameters. So the ID is the only value in the statement that is not bound. My fix is to end the WHERE clause with "IDCol = ?" and pass Values with ID appended at the end. OleDb binds ? markers by position, so the ID has to be the last parameter, after the SET values. I pass ID itself rather than CInt(ID), so its conversion is probably left to the provider, and the method still returns CInt(ID). Table and column names stay concatenated, because they cannot be parameters.

The Imports System.IO line looks unused here, so I remove it. Other files are dropping imports at the same time, which probably means they come from project-level imports. A test should update an existing row through this path and check that the right row changes, that the returned ID is the same, and that no other rows are affected.